The scene-building code sets up a player object in two places: once for normal stages and once for the VS-mode test scene. The two copies have already drifted apart. The VS players' barrier-block prefab is missing the AdjustBlockTexture component that the stage player's block has, so blocks drawn in VS mode do not get their texture adjusted. Stage players and VS players should be built the same way, differing only in their player script, name, position and per-player settings such as the player number.

At present `Stage` builds its player inline. It makes a Line object with a LineRenderer and a BarrierBlock body carrying BarrierBlock and AdjustBlockTexture. It then makes a circular "Player" body on the Player layer with an Animator, and adds `Player` with the line and block prefabs, a Font and two fresh AudioSources. `VsPlayer` in the VS scene file repeats almost the same steps for `Player_VS`, plus a `playerNum` field, but leaves out AdjustBlockTexture. The gap comes from the duplication, so I want a single builder.

I'll add a generic helper constrained to `T : Player`, so both `Player` and `Player_VS` can use it, which needs `Player_VS` to derive from `Player`. It takes the name, the x and y position, and a params array of (field, value) pairs that are applied with `Engine.Set` after `Add<T>`. That is how `playerNum` gets set without the shared code having to know about VS fields. I'm choosing this over giving `VsPlayer` an extra flag because a flag would keep the two copies alive. `VsPlayer` goes away, and VSmodeTest calls the helper with "Player1"/"Player2", the same positions as before, and `("playerNum", 1)` / `("playerNum", 2)`. The stage call passes "Player" at 0, 0 with no extra fields, so the stage player should come out as before.

One thing to watch is that `Engine.Set` on `playerNum` runs after `Add<T>` rather than together with the other fields. I should probably check whether anything reads `playerNum` during Add. A test should check that both VS players' block prefabs now carry AdjustBlockTexture, that each VS player keeps its number, and that the stage player still has its components and both AudioSources wired.